In `BookwormRandomizer.Randomize()`, the local variable that holds the renderer's material is called `infoMaterial`. The name is misleading. It suggests an "info" material of some kind, when it is simply the skinned mesh renderer's material that receives the random colors. Please rename it so it says what it is. This is for readability only: the colors that are set, and the ranges they are drawn from, must not change.

`Randomize()` reads `skinnedMeshRenderer.material` into a local called `infoMaterial`. It then sets five colors on it: `_Color`, `_EmissionColor`, `_Tint1r`, `_Tint1g` and `_Tint2r`, each from `Random.ColorHSV` with its own saturation and value bounds. Nothing in the method relates to "info", so the prefix is unclear and probably left over from somewhere else. I'll rename the local to plain `material`. That matches its source and reads naturally beside the existing comment about base color and emission. I'll keep the rename scoped to the method instead of also reworking the `SetColor` calls, for example into a table of property names and ranges. That would be a bigger change than a naming fix needs, and it would make the review harder to check.

The variable is local to `Randomize()`, so no other code can refer to it. The rename is purely textual. Every `SetColor` call keeps its property name and every HSV bound stays as it is, so the tints look exactly as they do now. Reading through `.material` still hands back the renderer's material instance as before. The `[ContextMenu("Randomize")]` attribute and the method name stay put, so the editor menu entry still works. There's nothing meaningful to test beyond confirming it compiles and that running Randomize from the context menu still recolors the bookworm.